The warehouse level (level 3) built by the scene builder does not match the intended layout. It has only one hanging point. The patrolling redcoat stops short of the cover. The second redcoat stands at the wrong spot and never moves. The takedown trigger, the crate and the long-wharf exit trigger are misplaced. Several player and redcoat trigger boxes are too large. Landing animations loop instead of playing once. The level should be playable as designed: hang, slip into cover, and take down a redcoat that walks into range. Both track levels should stay consistent about where their redcoats spawn.

Right now Warehouse() builds track 0 with one PointHanger at x = 3, a GrapplePoint at 0.5, cover triggers around x = 8 and a TakedownTrigger centred at x = 10 with width 3. "Redcoat" starts at 13 and patrols left and right for 2 seconds each way. "Redcoat00", the actor of Cutscene1, sits at 16 and only idles left. Stage() receives literal spawn arrays, { V(13), V(16) } and { V(4) }, and LongWharf() passes the same literals again. Moving Redcoat00 therefore means touching two call sites. If they ever disagree, the spawn data no longer matches the redcoats actually placed.

The patrol timing is the main cause of the layout problem. At 2 seconds the patrolling redcoat never reaches the cover, so a takedown from cover cannot happen. I lengthen both PatrolLeft and Patrol to 3.9 so he walks from 13 down to about 7.15 and back. The takedown trigger then has to cover the ground in front of the cover, so I centre it at 8.5 and widen it to 4. Redcoat00 moves to 15.5. It idles for 10 seconds, then patrols left for 2 and right for 2, so it is no longer a statue. I add a second hanging point at 7.2 above the patrol's turning point, using a small loop over the two x values so both hangers get the same Box and Hanger children. The crate moves from -1.5 to -1. The warehouse2longWharf trigger in LongWharf moves from 47 to 43.

For the spawns, I keep one shared static array with the redcoat positions of levels 3 and 4 and pass it from both scenes. This is better than editing both literal pairs, because the two scenes can no longer drift apart. I still need to check that Stage() expects exactly this pair of arrays, and that nothing else indexes the old 16.

The trigger boxes are tuned at the same time. Hitbox_Front is narrowed to 0.3 wide at offset 0.35, so the player doesn't hit things well ahead of the sprite. InvTakedownTrigger is lowered in height to 1.2 at y -0.6. GrappleTrigger2 is narrowed to 0.5 and pulled in to 0.5, so it overlaps the first grapple trigger by the same amount as before. The redcoat's Vision box drops from 2 to 1 in height, which probably keeps a player crouched in the shadow zone from being seen over the cover.

The landing animations are the remaining fix. Sprite() builds every UVAnimation the same way, with frameCount and a 10 fps framerate, and the landing clip loops like the rest. I set loop to false only for names ending in "Landing". Those are the four player variants built from the "JADS" prefixes. None of the redcoat animation names ends that way, so redcoats are unaffected. The comment says a landing plays once. Other files change alongside: Cutscene2 starts on OnTriggerEnter for the player, and the host's press now steps two frames. I should keep those in mind when scripting runs, but this file doesn't depend on them.

A test through the host should load level 3 and use show to pin the redcoats at 13 and 15.5 and hangers at 3 and 7.2. It should check the takedown trigger at 8.5 and the crate at -1. After waiting a few seconds, "Redcoat" should have walked to roughly 7.15. Loading level 4 should place warehouse2longWharf at 43 and still spawn the level's redcoat at 4. A run that lands a jump should show the landing animation stop on its last frame instead of repeating.